The generated protobuf serializer for the store client DTOs (receipts, receipt lists, store bundles and their message envelopes) uses locals named `val`, `val1`, `val2`, `val3`, `val6` and so on. The numbers skip and do not match field numbers, so it is hard to tell which property a block handles when reviewing or debugging the wire format. I want each of these locals named after the property it holds, matching the naming already used in the neighbouring serializer files. The bytes written and the values read back must stay exactly the same.

Each `Write` method here reads a property into a local, checks it for null when that applies, writes a field header and then writes the value or a nested sub-message. The locals are named `val1`, `val2`, `val3`, `val5`, `val6`, `val7`, `val8` and `val9`, and the receipts list uses a bare `val`. In the `StoreBundleDto` writer, `val3` holds `Reward`, `val6` holds `CategoryName` and `val9` holds `IapRegionPrice`. So the suffix is neither the field number nor a running count. On the read side, the `IsRefunded` branch assigns from a local called `val`. To follow any of this I have to look back at the right-hand side of every declaration. That is the whole problem. The logic is correct, and only the names get in the way.

The fix is to name each local after its property: `id`, `userId`, `timeStamp`, `isRefunded`, `receipts`, `paymentOptions`, `reward`, `categoryName`, `stock`, `availableTo` and `iapRegionPrice`. In every `Message<T>` envelope writer the local becomes `body`. On the read side I use `readIsRefunded`, so the value just read stays distinct from the `IsRefunded` property it is assigned to. This matches the neighbouring serializer files, which are getting `readBody`, `created`, `envelope` and `unlockedAtValue` in place of `tmp2`, `local`, `tmp` and `val2`. One convention across all the generated serializers is better than a local cleanup that only this file follows.

I could go further and rename `token1`, `token5`, `token6`, `en`, `tmpVal` and `tmpVal2`, or restructure the blocks themselves. I won't. The tokens only pair `StartSubItem` with `EndSubItem`, and `en` is plainly the enumerator, so renaming them adds churn and little clarity. Changing control flow would turn a pure rename into something that needs real review. Keeping every statement in place and in the same order means nothing can change except identifiers.

The main risk is name collisions, because C# rejects a local that shadows another local in an enclosing scope. The `StoreBundleDto` writer is the case to check. It declares `id`, `paymentOptions`, `reward` and `categoryName` at method level, and then `stock`, `availableTo` and `iapRegionPrice` inside a nested brace block. None of these names repeats within that method, and none matches `tmpVal`, `tmpVal2`, `en` or the tokens. Each envelope writer declares `body` once, and each is its own method, so those do not collide. `@this` and `writer` are untouched. I also need to make sure no new name matches a parameter or a type that would be misread at use sites. Lowercase property names are fine in this respect.

Nothing outside these methods refers to these locals, so no callers need to change. The only other work is the matching renames in the sibling serializer files. The existing comments refer to properties (TimeStamp, IsRefunded, Stock, AvailableTo), not to local names, so they stay accurate.

Tests should show that the output is byte-for-byte identical, and round-trips are the natural way to do that. A receipt with a null `Id` and `UserId` should omit fields 1 and 2 and read back null. `IsRefunded` false should still cost two bytes. An empty receipts list should still read back as null. A `StoreBundleDto` with a null `Stock` should differ on the wire from one with 0. A set `AvailableTo` of default(DateTime) should read back non-null. Payment option order should survive the round trip. Comparing serialized bytes before and after the rename for a few populated DTOs pins all of this down directly.